Double-clicking an object in a view's tree list does nothing unless a hot-cell handler is set, or unless the click lands on a hot cell. Users expect a double-click to open that object's own view in the main window. A later left-click on the navigation selection should bring back the previous view.

Right now OnNodeDoubleClick returns early when HotCellHandler is null or the node's Tag is not an IExplorerObject. When a handler does exist, the method walks the columns looking for a hot cell and returns if it finds one. If no cell matches, it falls through and does nothing. So a plain double-click on a row never opens the object. I want that fall-through case, and the no-handler case, to ask the main form to show the object's view. I'll keep hot cells taking precedence, so existing behaviour is preserved. The form gains a public ShowObjectView that only switches if the type has a view provider. From the tree list I call it through ExplorerApp.Application.ExplorerForm, guarding against nulls in case the control lives outside the app.

On the form side, OnNavigationChanged is split into ViewOf and ShowView. A left-click on the navigation tree restores the navigation's view when the current view differs from it. Selection won't change in that case, so the click is needed. The test should double-click a part node and assert that form.ViewControl is the component's view, with its tabs. It should then click the navigation node and assert that the original views return.